The overall per-channel average durations (web chat answer and abandoned, callback, email, tweet and SMS answer) are computed with explicit conversions to double on every operand. This clutters the code and may not match the declared types of the totals, counts and result fields. The averages should read as a plain total divided by count, with the same results the nearby comments describe, such as fractional averages. The zero-count guards must keep working so nothing divides by zero, and no channel's figure should change.

Each overall average is assigned inside a guard that checks the relevant count is greater than zero: overallWebChatAnswered, overallWebChatMissed, overallCallbacksAnswered, overallEmailsAnswered, overallTweetsAnswered and overallSmsMessagesAnswered. Inside each guard, both the total-seconds value and the count are converted to double before dividing, and the result goes into the matching overall_avg_..._Final field. The comments above the web chat cases give worked examples of the expected averages, and the abandoned-duration one is divided by missed chats rather than answered chats. That pairing stays as it is.

I want to drop the conversions so each line is just the total divided by the count. This is only correct if the operands already have a non-integer type. The comments suggest the averages are meant to keep their fraction, so before I remove anything I need to check how the totals, counts and _Final fields are declared. If either operand of a pair is fractional, the division keeps its fraction. If both are integers, removing the conversion would turn this into integer division and truncate the result, and that is not acceptable. If the _Final fields are decimal, a double result would not even be assignable, which would also explain why the conversions have to go. I also keep the odd name overall_avg_Tween_TotalAnswerDurationInSeconds_Final exactly as it is, because other code probably reads it.

The count guards stay in place, so a channel with zero answered or missed items keeps whatever default its field already holds. A test should feed totals and counts that do not divide evenly, using the comments' examples if possible, and check that every channel's average keeps its fractional part. It should check that the abandoned average uses the missed count, and that zero counts leave the fields untouched and raise no exception. I also need to check whether any other code copies these fields into typed outputs that depend on their current type.